Each game's graphics profile in the registry carries many settings, but the launch logic only uses a few. It now decides between an optimal launch and a compatibility launch. The extra entries are stale or redundant: DXVK mapping, native D3D12 mapping, the restart flag and the anisotropic cap. The remaining names describe the old design. I want each profile to state only what the decision needs: the game's built-in default API, the minimum feature level and video memory for an optimal launch, and the fallback windowed resolution.

Today both registry entries build a GameGraphicsProfile from ten settings. Several look redundant. DxvkMappedApi always equals DefaultApi, NativeD3D12MapsToD3D11 is false for both games, and RestartForGraphicsApiChange is true for both. SupportsAnisotropicFilterCapOverride is one of the settings where the two games differ: false for the first, true for the race game. The compatibility service already thinks in terms of the game's built-in default API: it adds an API flag only when the selected API differs from it. The compatibility plan starts with no API and forces D3D11 if the game supports it and the hardware supports D3D11 or detection failed. The profile should use the same vocabulary as that service.

So I am trimming each entry to five named values plus SupportedApis. The built-in default stays D3D11 for the first game and D3D12 for the race game. The feature-level threshold stays Level_11_0. The memory threshold stays 1536 MB, but it becomes the general bar for the optimal tier rather than a D3D12-only minimum. The 1280×720 size becomes the compatibility resolution. Keeping the numbers unchanged means only the meaning moves, not the behaviour thresholds. Feature levels now carry Direct3D's own values, so "below the minimum" can be a plain comparison. The race entry still passes ApiLaunchArgumentName.

Dropping the anisotropic override is the one removal that could change behaviour. I still need to check that nothing reads it, and the same goes for the other removed settings. The record definition and any callers of the old names have to change together with these entries. A test should pin down that:
- choosing each game's built-in default adds no API flag;
- hardware below Level_11_0 or 1536 MB falls to compatibility at 1280×720;
- failed detection still forces D3D11 when the game supports it.